In the exclude path filter, the whole-folder prefix check reads poorly because its two operands are named `p` and `x`. At a glance it is unclear which one is the event's path and which is the listed entry. The names should be made clear without changing any filtering behaviour, and the matching include filter should be made consistent with it.

Right now the exclude check normalizes slashes on both strings and strips the leading C with `CutLeadingCFromFilePath`. It then stores the results in `p` and `x` and returns `FilterResult.IgnoreEvent` in two cases: when they are equal, or when `p` starts with `x` plus a trailing backslash. The backslash is not added when `x` is empty or already ends in one. That is what keeps "\\DATA" from matching "\\DATABASE\\X". The logic is right, but with single-letter names it is easy to swap the operands of `StartsWith`, and that swap would quietly break the folder-boundary rule.

I'm renaming the two to `eventPath` and `listedPath` and leaving the condition untouched. Pulling the check into a shared helper would remove the duplication, but this is meant to be a pure rename. The include filter has the identical block, which returns `ReportEvent`, so I'm applying the same names there. The existing tests should still pass unchanged, including the exact-match, trailing-backslash, empty-entry and sibling-prefix cases.